In the EOTA fire-exposure strategy, `SetMaxEffectProof` updates the rail's latest occupancy rate for tension, shear and their interaction. Each update repeats a long cast of the last `OccupancyRate` entry to `RailOccupancyRateEOTA`, and it reaches that entry in two ways, by count-minus-one indexing and by `Last()`. This makes the three updates hard to read and easy to get out of step. The code should read plainly, reach the entry one way only, and compute exactly what it computes today. The ETAD strategy's matching method should get the same treatment.

For each of three fire-exposure ratios (`BetaNRd_fi_a`, `BetaVRd_fi_a`, `BetaNdfia2_BetaVdfia2`), `SetMaxEffectProof` checks whether the ratio is above 0.0001. If it is, the method may replace the matching entry in `maxProofs` and raises the matching Beta field on the rail's last occupancy rate to the larger of its current value and the new ratio. Each of those field updates casts the last element twice. The write side goes through `rail.OccupancyRate[rail.OccupancyRate.Count - 1]` and the read side goes through `rail.OccupancyRate.Last()`. Both should reach the same element, but a reader has to check that, and the doubled `as` casts bury the actual max operation.

I plan to cast once, at the top of the method, into a local `occupancyRate`. I'll use the indexer form because the write side already uses it. Each update then becomes a single `Math.Max` over `occupancyRate`. I'm not pulling the three near-identical blocks into a helper. Each block compares a different property on `maxProofs` and on the proof, and a helper would need delegates for both, which hides more than it saves. The comment about the 0.0001 threshold and the strict comparisons stay as they are.

Hoisting the cast has one effect to keep in mind. The indexer is now evaluated every time the method runs, not only when some ratio is above the threshold. If `OccupancyRate` could ever be empty when this runs, that could now fail where it didn't before, so I need to look at how callers fill the list before this method is reached. If the cast yields null, the local is only dereferenced inside the guarded blocks, so that case fails exactly where it did before. Once `Last()` is gone from this method, whether the file still needs its LINQ import depends on the rest of the file.

The ETAD strategy's `SetMaxEffectProof` gets the same local, cast to `RailOccupancyRateETAD`. A test should give a rail a previous occupancy rate and pass in ratios that fall below, at, and above 0.0001. It should check that the Beta fields keep their maximum and that below-threshold values change neither the fields nor `maxProofs`.